Reward handling for achievements and missions compares `reward_type` against bare numbers (1 for coins, 2 for diamonds, 3 for a car). Nothing in the code says what those numbers mean, so they are easy to misread or get out of sync. Reward checks should name the reward kind instead. Behaviour must stay the same.

When an achievement or mission reward is claimed, this file refreshes the UI and then switches on `reward_type`. Case 1 sends `EventIds.COLLECT_COINS` and case 2 sends `EventIds.COLLECT_DIAMONDS`. Each carries the button's `RectTransform` and a callback, `_DoRefreshArchieve` or `_DoRefreshMission`. The list-item code elsewhere uses the same literals, plus 3 for car rewards. I want every one of these sites to use the named values of `EArchieveRewardType`: `Coin`, `Diamond` and `CarLevel`. These need to map to 1, 2 and 3 exactly. I should confirm that before relying on it.

`reward_type` comes from config data as an int, so I cast the enum to int in each case label. I don't retype the config field, because that would spread into the config classes. The casts are constants, so they are valid as switch labels. Any other value still matches no case and falls through silently, as it does now. Here that includes 3, since claiming a car reward triggers neither event in this switch. To check that nothing changed, claiming a coin reward and a diamond reward should each still fire the same event with the right refresh callback.